When more than one handler subscribes to the module-found event, module discovery breaks as soon as a module answers, because the asynchronous notification fails with multiple subscribers. Every subscriber should be notified and discovery should carry on. The configuration exchanges with a specific module are also unreliable. Replies from any other device on the network are accepted as if they came from the target, and the stored target endpoint is overwritten by whoever answered, so later messages can go to the wrong module. Only replies from the addressed module should count, unless we are deliberately talking to the broadcast address.

In the two discovery paths, the code fires `OnModuloLocalizado.BeginInvoke(tibbo, null, null)` directly on the event's delegate. The comment says this is done on purpose: some modules answer late, and calling handlers off the receive thread keeps that delay from disturbing the search-failure accounting. The catch is that `BeginInvoke` on a multicast delegate only works when there is exactly one target. With two or more subscribers it throws, so adding a second listener breaks discovery.

I still want handlers to run asynchronously, so I'll keep `BeginInvoke` and apply it to each entry from `GetInvocationList()`, cast to `ModuloLocalizadoDelegate`. Each handler then runs on its own pool thread, and one slow handler doesn't hold up the others. Switching to a synchronous `Invoke` would bring back the delay the comment warns about. Queueing a single work item that calls the handlers in turn would serialize them, so I'm not doing that either.

The receive loops in the configuration routines call `client.Receive(ref ipEndPoint)`. That call overwrites `ipEndPoint` with the sender's endpoint. So the target endpoint the method was given is clobbered by the first datagram from anyone, and any reply is parsed as the module's answer: the connection type, the connected IP, the `LA` login result and the other switch cases on the first character. On a network with several modules, or other traffic on that port, this gives wrong results and can redirect later sends. I'll receive into a fresh local `IPEndPoint` (`remetente`, starting as Any:0). If its address doesn't match `ipEndPoint.Address`, I skip that datagram with `continue`. I'll do this in each of the receive sites so they all behave the same.

The exception is when the target itself is `IPAddress.Broadcast`. In that case any responder is valid, and comparing addresses would reject every reply. So the filter applies whenever the target is not `IPAddress.Broadcast`. I compare addresses only, not ports, because a module may reply from a different source port. One thing I still need to confirm is where `continue` lands in each loop. If the timeout check or a sleep comes after the receive block in the loop body, skipping it could spin or never time out. I need to look at each loop's structure and make sure the deadline is still enforced. It also needs a look whether the code after these loops relies on `ipEndPoint` having been updated to the sender. If it does, that caller now has to use the original target.

For tests, I want to subscribe two handlers to `OnModuloLocalizado` and check that both get called for a discovered module without an exception. For the filtering, I'll send a spoofed reply from a second local address or socket while a request to a specific address is pending. The method should ignore that reply, accept the real one, and leave the target endpoint unchanged. With a broadcast target, a reply from any address should still be accepted. I also want a run where only foreign replies arrive, to confirm the method still times out and doesn't loop forever.